When a sea passage event is imported from XML, it has no place to record why the import is blocked. It also cannot be prefilled with the counter fit and propeller pitch from the previous FAOP or noon report. Users should see what needs fixing and start from sensible defaults.

Right now this data view model exposes its commands, such as the one for showing updated details, but it has nothing for import validation. It also has no counter-fit value of its own. The rest of the import work needs somewhere on each event to collect the reasons it cannot be imported. That work includes a Prop Pitch Change rule about counter fit 4 or more and pitch -20 or lower, plus a failure count and red or green colouring on the XML contract side. I am attaching an ImportXmlSeapassageFixItems instance as a get-only property initialised inline. That way callers can append to its list without null checks and never replace it.

I am adding a nullable VesCountFit and a SetAutoFillDetails method that sets it together with VesPropPitch. This relies on VesPropPitch already being a float? on this class, which I still need to confirm. The custom contract's VesPropPitch is moving from string to float?, which fits. Its VesCountFit stays a plain int, so callers pass it into the int? parameter without conversion. Tests should check that both values are copied, including nulls, and that the fix-items list starts empty.